The procedure find lists read rows from two views, the plain procedure view and its RVU variant, and have no common type for them. Code that fills or reads a procedure find list should handle either view the same way, without a separate branch for each view.

The procedure rows as find lists show them probably come from two generated view entity classes that carry the same columns but share no contract. Callers must therefore know which view they have. Those entities probably already derive from a Neo base class, so I can't give them a common base class. A read-only interface that extends Neo.Core.IEntityObject is the natural fit. It keeps them usable as entity objects, and each view only has to declare that it implements it. I'm putting it in its own cyviRix.Prm.BusinessObject.Interfaces namespace at the end of this file, next to the business objects.

The members mirror the view columns exactly, including the pairs Unit/UnitNull and FDB_MEDID/FDB_MEDIDNull, so a nullable column can still be told apart from zero. The getters only, since find rows are never edited through it. The view classes, probably partial, still need to name the interface, and any name or type mismatch will show up at compile time. A test should check that both views can be assigned to the interface and that their values, nulls included, come through unchanged.